A document's identity currently lives only in memory until something saves it, so a reopened project may get a new id and lose its model links. The id should be persisted by the first bind and stay stable per document. Separately, material names containing reserved or control characters need cleaning, with a sensible fallback for empty names.

Right now EcsHostMethods.GetDocumentId hands out an identity for a document, but nothing shown guarantees it is written to storage. A freshly opened project has no stored identity: MelvavelIdentityStorage.Read returns null. If a bind such as bindECSFileModelRelation happens, the relation is keyed by an id that exists only in memory. After reopening, a different id could appear and orphan the relation. I want the bind to persist the in-memory id. The write probably has to be deferred to the Idling event, since the model can likely only be changed there, which is why the test raises idling before reading back. The test should pin down three things: nothing is stored before the bind, the stored value equals the id given out earlier, and GetDocumentId keeps returning that same value afterwards.

For materials, MelvavelMaterialMapper.SanitizeName should trim whitespace and replace reserved characters such as the colon with an underscore. Whitespace-only input should fall back to "MELVAVEL". The tests cover those two cases. Control characters fall under the same rule and probably deserve a case of their own.